Asking for the power-attack rate or the critical rate of a weapon type the player does not own throws a null reference, because there is no user weapon record to read a level from. Unowned weapons should just give a rate of zero.

In GetWeaponPowerAttackRate and GetWeaponCriticalRate I build the weapon id from the type and read GetUserWeapon(id).Level directly. An existing comment already notes that GetWeaponBaseAtk null-checks that lookup and this path does not. So when the player lacks that weapon, GetUserWeapon probably returns null and the dereference throws before the master level lookup runs. That can happen during combat or in the shop and field flows the new tests drive.

I want the fix to stay inside these two methods: use a null-conditional read and fall back to level 0. The next call, GetWeaponLevelByWeaponID(id, 0), is followed by the existing wl != null check on its result. Level 0 probably has no master row, so the rate falls through to the fallback, and I expect that to be zero. That needs a look against the master data. I'd rather not add an early return, because that would copy the fallback value in two places. A test should ask for both rates on a weapon the player doesn't own, expect zero and no exception, and check that owned weapons still give the rate from their level row.